The face table in the server activity window works out its minimum width in two separate places: once when sizing the columns and once when setting the panel's scroll extent. If one copy changes and the other does not, the columns and the scroll area stop agreeing. The minimum width should be defined once and used by both.

The face-table metrics method takes the larger of the panel's client width and FaceNameW + Categories.Length * 96, then splits what remains past the name column evenly across the categories. The paint code sets _facePanel.AutoScrollMinSize from the same expression written out a second time. These two must match. If the horizontal scroll extent drifts away from the width the columns assume, a narrow panel either cuts off the last columns or scrolls past blank space. Nothing ties the two copies together except a comment about the 696 px.

I'll add a single static property, FaceMinWidth, and have both places read it. It stays a computed property and not a stored field, because Categories.Length is fixed and the expression costs almost nothing. The computed value does not change, so a panel narrower than the minimum still scrolls sideways, and a wider one still shares the extra width. The vertical extent, (_users.Count + 1) * rowH, is left alone. A test should check that the scroll width equals the total from the metrics method whenever the panel is narrower than the minimum.